One test expects the settings dialog to leave "save window recording" and auto capture alone when no licence code has been fetched. That no longer matches the product: without a code, the licence is now in the running trial. The stale expectation should go so the suite reflects current behaviour.

UnpaidLicenceDoesNotRefuseTheGatedOptions builds a FormSettings and ticks m_SaveWinRec and m_AutoCap. It then runs OnClickSaveWinRec and OnClickAutoCap under ModalCloser. It expects no message boxes, both boxes still ticked, and m_ClipSave switched on. Its comment rests on the old numbering: with no server code the state is 0, which is neither trial (1) nor limited (2). Now that the setup time is cleared, the first read starts the trial. The settings-to-state mapping has also shifted, so 28 maps back to trial and 29 to limited. The premise is gone, and the test's assertions contradict what the dialog does during a trial.

I am deleting the test rather than rewriting it in place. The licence-focused test class is the better home for this check, next to the mapping and registration tests. There, a trial-state test expects two message boxes and both options unticked. This class keeps its registry and frame-rate checks and loses nothing else.